In the pixel workspace, the tool you start with and the tool bound to the V key are both the Move tool. Users of pixel editing expect to start on the Select tool and to reach Select with V. The starting tool, the V shortcut and the class summary all need to name Select, and they must stay consistent with each other.

PixelWorkspace currently returns ToolType.Move from DefaultTool. In GetDefaultShortcuts, its ToolTypes list binds ToolType.Move to Key.V. The class summary states this pairing explicitly: the default tool and the V-bound tool are the same. That means I can't change just one of them. If only DefaultTool moved to Select, V would still go to Move and the documented invariant would break. So I'm switching all three places to ToolType.Select: the DefaultTool override, the V entry in the shortcut list, and the summary sentence. The M entries for the marquee tools stay as they are.

Some things I haven't checked. Move may still need a key of its own so it stays reachable from the keyboard; the list gives no other key for it, so that needs a look. Persisted user shortcut overrides that reference Move on V may also need a look. A test should construct a PixelWorkspace and assert that DefaultTool equals ToolType.Select. It should also assert that the shortcut with Key.V maps to that same tool. This works because the class has no fields and rebuilds the collection on each call.